The template tree view shows only the children of the template service's root folder. The root folder itself never appears in the tree. Because of that, a user with no templates yet has no folder to select as the target for saving a first template. The root folder should show as the single top node of the tree, expanded by default, so templates can be saved straight into it.

Right now the tree-building code loops over `_templateService.RootNode.Children` and adds one `UltraTreeNode` per child directly to `_tree.Nodes`. The root itself is never a node. When the service holds nothing, the tree is empty and nothing can be selected as a save location. I'll build the node from `_templateService.RootNode` through the same `CreateNode` call, passing `selected` and `ref toSelect` so a preselected template is still found, and add that one node. Reusing `CreateNode` probably keeps the recursion and naming the same as for the children. I'll set `Expanded` on the root so the visible layout looks like before, just nested one level deeper. I'll add a short comment explaining why the root is shown.

This shifts every path by one level. Judging by the test, `SelectedTemplateNodeFullPath` now starts with the root's text ("All"). Anything that parses or compares full paths probably needs checking, especially the paste and cut handling and the code that maps paths back to service nodes. The view tests must navigate through `tree.Nodes.Single()` first. They should pin both that there is exactly one top node and that the paths become "All\Plant A\Daily" and, after cut and paste, "All\Plant A\Sub\Daily", with `SelectedTemplateNode.Name` still "Daily".